Opening Scale Calibration crashes with a null reference when the controller connection object isn't available. The second argument already handles that case by opening read-only. The form should open without real-time values instead of crashing, so calibration settings stay reachable even without a live connection.

In the "ScaleCalibration" case, the second argument to frm_CalibrationForMitsubishi already guards against ct being null: it passes false and opens non-writable. The next three arguments then read ct.HostRealTimeValue, ct.DeputyRealTimeValue and ct.LiquidRealTimeValue with no check. So when ct is null the null test is pointless, because those reads throw before the form is built. The existing comment even says ct is dereferenced for the real-time values although the first test treats it as possibly null.

The smallest fix is to use ct?. for those three reads, so null flows through and the IDLE check stays unchanged. I could wrap the whole case in an if (ct == null), but that would block the form entirely, and the intent is clearly to open it read-only. I still need to check two things. If these properties are value types, the constructor parameters must be nullable or this won't compile. The form itself must also tolerate null values. A test should open calibration with ct null and confirm a read-only form with empty readings. I'll update the comment to match.